The default grid-column configuration for the JD link page misbehaves. The first request, and any request for a different configuration type, hands back a throwaway object rather than the shared one, so later callers never see the same settings. The column files are looked up through the UI host's folder rather than the program's own conf\GridCustomConf folder. Saving a column edit picks its entry by the number of parts in the saved string, not by column name. On first run, the default layout is built before any columns are loaded. Settings must persist and update the right column.

Today `GetRef` takes `m_SyncRoot` and returns the shared instance when the type matches. When the type differs, it saves and re-initialises `m_Instance`, and if both steps succeed it returns `new JdLink_Default_GridConf()`. That new object is never stored. When `m_Instance` is null it also returns a fresh object, and the comment admits that only `SetConfType` assigns the field. Nothing in `GetRef` calls `SetConfType`, so each caller can end up with its own private, uninitialised copy. The singleton never comes to exist. I'll call `SetConfType(ident)` in both places. In the mismatch branch it runs on the already re-initialised shared instance. In the first-call branch it runs on a newly built one, and `GetRef` then returns `m_Instance`. This relies on `SetConfType` actually writing `m_Instance`, which the comment says it does, but I should still read it to confirm. The other option, assigning `m_Instance` directly in `GetRef`, would skip whatever type bookkeeping `SetConfType` does.

Every read and write of the column files builds its path from `Cefx.XamlPath("GridCustomConf")`, and `InitConf` writes it as `bstcef.Cefx.XamlPath`. The files belong with the program's own configuration, which `ConfigHelper.filePath_Default_GridConf` resolves to `conf\GridCustomConf` under the base directory. I'll add a settable `FullFilePath` that defaults to that value and use it everywhere: the column file and the `_json` file in `LoadCustomConf`, the save directory, and the `_compose.json` path. Making it a property means a test can point an instance at a temporary folder. That is probably also why the constructor should become public, so a test or caller can build one without going through the shared instance.

The save path splits the stored string on `CHAR_SPLIT2` and indexes `_ColumnConf[x.Length - 1]`. That picks an entry by part count alone. Every edit with the same part count lands on the same column, and a count beyond the array throws `ArgumentOutOfRangeException`. Part 1 carries the field name, so I'll find the entry whose `FileName` equals `x[1]`. A missing name then yields null and the existing `jo == null` check returns false, where before it threw. One thing still needs checking: that every writer of this string really puts the field name at index 1.

In `InitConf`, when there is no compose file, the name switches to `jd_link_default` and both field lists are serialised from `_ColumnConf`. The comment says `_ColumnConf` must already be loaded, yet `LoadCustomConf` only runs after the compose object is built. On first run the lists are therefore built from nothing, or from columns loaded under the old name. I'll call `LoadCustomConf()` right after switching the name. I need to make sure the later call doesn't clash, and probably it just reloads the same files.

Page code also needs two derived values. One is the preset width for non-fixed columns: the average `FrozXw` over columns whose `ColumnLoadState` has the shown-in-grid bit set. I'll add `DefaultIfEmpty(0)` so an empty set gives 0 rather than throwing. The other is a mask with one bit per shown field, `(1 << GetShownFieldList().Count) - 1`. That gives 0 for no fields, and with very many shown fields the shift would go wrong. The bit helpers and page-id generator now live under `app.Ext`, so the `BitState` call in `InitConf` has to be qualified to match.

Tests should pin down several things. Two `GetRef` calls with the same type return the same object. A different type, when saving and re-initialising succeed, returns that same object switched to the new type. The first call returns a non-null instance that later calls share. Saving an edit whose part 1 names a column changes exactly that column, and an unknown name returns false without throwing. With `FullFilePath` pointed at an empty temporary folder, `InitConf` produces a compose object whose field lists contain every default column's `FileName`. The width average on a configuration with no shown columns should be 0.